In the balance workspace, changing the start or end date, or the selected year, while a balance calculation is still running has no effect. The totals and bar chart keep showing the old range until something else triggers another calculation. Users reasonably expect the numbers to match the dates they see. Any change made during a running calculation should be picked up, and the balance recalculated for the latest range once the current pass finishes. Several rapid changes should still produce only one follow-up calculation, not a burst of them.

Right now PreventCalculationCounter serves as a busy flag. The SDate and EDate setters and the selected-year branch of the property-changed handler each call CalculateBalance only when the counter is zero, and CalculateBalance also returns early while it is above zero. During the background pass the counter is raised, so any trigger that arrives then is simply dropped. The comment in CalculateBalance says as much. The task also decrements the counter on the background thread, right after it queues CreateBarChart on the dispatcher. So the counter can reach zero before the chart is built from the just-computed BarChartContext.

I want to remember that a request came in and replay it, not throw it away. I'll add a _CalculationQueued flag. When CalculateBalance sees the counter above zero, it sets the flag and returns. When a pass actually starts, it clears the flag. Because CalculateBalance now handles the busy check itself, the outer counter guards in the setters and the year handler are redundant and would stop the flag from ever being set, so those call sites call CalculateBalance unconditionally. I'd rather use a single boolean than a counter of pending requests. Only the latest dates matter, so many changes during one pass collapse into one rerun.

I'll move the decrement into the dispatcher callback, ahead of CreateBarChart, then rerun CalculateBalance if the flag is set. The decrement and the queued check then happen on the UI thread, which is where the setters that set the flag probably run. The rerun also can't start before the previous chart is built. One check still needed is whether the year branch, which assigns _SDate directly, could leave EDate stale. That stays as it is.

An edge case that stays open: if the task throws outside CalculateMonthValues, the counter stays raised and the flag just stays set forever. The comment notes this, and I'm not fixing it here. I'll update the comment to describe queuing instead of dropping. A test should change SDate while a calculation is in flight and assert that the final totals reflect the new range. It should also check that several changes during one pass cause exactly one extra calculation.